On the change-certificate page, the web server certificate setting always saves AllowInvalid as true, whatever the allow-invalid checkbox shows. An administrator who unticks the box still gets a configuration that accepts invalid certificates. The saved setting should match the checkbox.

Inside the SharedConfig.UpdateConfigFile callback, the page builds a new PrivobexProductCertificateConfiguration. It takes Subject from ddlSubject, Location from Enum.Parse<StoreLocation> on ddlLocation, and Store from ddlStore. AllowInvalid, however, is hard-coded to true. The comment above it even says the value is written as true "whatever the checkbox shows," so the cbxAllowInvalid control has no effect on what gets saved. The fix is to set AllowInvalid from cbxAllowInvalid.Checked, the same way the other fields come from their controls, and to update the comment so it no longer describes the old behaviour.

I am leaving the note about Enum.Parse as it is. A posted value outside the two Location options still throws an exception that the catch does not handle, and that is a separate issue. I should check that the checkbox's initial state is loaded from the existing configuration. Otherwise simply saving the page could flip the value. A test should save once with the box ticked and once unticked, and confirm that WebServerCertificate.AllowInvalid is true and false respectively.